Gantt items with template-based format styles cannot be kept in the SQL store, which holds the style wrapper as XML. Today the wrapper cannot be serialized that way, because it has no parameterless constructor and it exposes the owner item and the resolved style as plain properties. Copying the wrapper onto another one, as solvers do in a separate model context, also fails, because copying goes through a path that needs the template. The wrapper must round-trip through the store and copy cleanly without a template.

Right now TemplateFormatStyleWrapper only has a constructor that takes a GanttItem and a key. XmlSerializer needs a public parameterless constructor, so I add one and note there that it is for the SQL store. The Owner property points back to the GanttItem, and FormatStyle resolves to m_OwnStyle or to the Template. The serializer must not follow either of them. Owner is a back-reference that the owner sets again later, and FormatStyle is derived state whose setter has side effects. Both get [XmlIgnore], and the key plus the plain fields carry the data.

CopyTo is the second problem. It assigns target.FormatStyle to either Template or a clone of the own style. The FormatStyle setter reads the template to decide whether the incoming style is a template style. A solver's model context does not supply that template, so the copy breaks there. When the target is also a TemplateFormatStyleWrapper, copying the key is enough for the template case. The own style, cloned through FormatStyleBase.Clone when possible, can be written straight into the target's m_OwnStyle, and m_Modified is set only when the reference actually changes. A null own style clears the target's own style, which is the intent. When the target is some other IFormatStyleWrapper, I keep the old route through the setter, because I can't reach its fields. I also considered making the setter tolerate a missing template. That would change behaviour for every caller, while this fix only touches copying.

The collection's ModelContext setter now pushes the context down to its items, which is presumably how solver copies end up in a different context. Tests should round-trip a wrapper through XmlSerializer and keep the key and colors. They should also copy a wrapper with and without an own style into a wrapper whose context has no template, and check that the own style is a distinct instance and that Modified is set.